MainGameViewController carries many using directives for namespaces it no longer needs, and the game-status check on reconnect compares CrossSkipReason against CROSS_SKIP_REASON.NONE without matching types. The class should reference only the namespaces it uses, and the reconnect check should compile cleanly against the field's actual type.

This partial file of MainGameViewController declares usings for DataLayer, Launcher, the MiniGameFramework utilities, TSDKWrapper, U3DSpace, Ver, TSDK and a config BaseBean namespace, and the other partial declares TSDKWrapper. These are probably dead references left over from older dependencies, and they tie the controller to assemblies it likely does not need. I plan to drop them from this file and drop TSDKWrapper from the other partial. Before removing each one I still need to check that nothing left in either file resolves through it.

In the reconnect path, when psd.GameStatus is GAME_STATUS.GS_CROSS, the code compares psd.CrossSkipReason with CROSS_SKIP_REASON.NONE. The field appears to be a short, not the enum, so the comparison does not type-check. Changing the field's type would touch serialization, so I cast the enum constant to short instead. ShowCrossTips should still run only for a non-NONE reason, and a test should cover reconnect in GS_CROSS with both a NONE and a non-NONE value.